The ad-reward script still imports the CodeStage anti-cheat package, but only to build a temporary zero value. We want this script free of that dependency while keeping behaviour the same. Watching a rewarded ad should still zero the lottery wait time (seconds, minutes, hours) and close the panel.

Right now MoneyToUserForAd creates a local ObscuredFloat set to 0f and assigns it to Game_Statistic.need_loto_sec, need_loto_min and need_loto_hour, then calls OnlyClose. That local is the only reason the file needs the CodeStage.AntiCheat.ObscuredTypes import. I'll assign 0 straight to the three fields and drop the import. I still need to check what type those fields have. If they are plain floats, the literal converts implicitly. If they are still obscured types, the int-to-float step followed by the type's own conversion should probably still compile, but I'll confirm that. Anywhere else in the file that relies on the import also needs checking.

While I'm here, the ShowOptions local in the ad-showing method is also called v. I'll rename it to options so nothing suggests it is related to the old reset value. That method keeps the same behaviour: pause is set, the result is routed to CallBack, and Advertisement.Show is only called when Advertisement.isReady() is true. A test should confirm that a completed ad leaves all three wait fields at zero and closes the panel.